The dev panel's "Set position" puts the player at the typed X and Z, then respawns it with a Teleport reason. Respawn ignores that reason and sends the player to its sleeping bag, a player start or the world centre. The teleport should leave the player on the ground at the chosen X/Z, or where it was put if that spot has no chunk.

Today Respawn picks a position in this order: the first entry of entityPlayer.SpawnPoints, then a random player start, then the ground at the world's centre. It only passes _reason on to BeforePlayerRespawn. The panel sets the player to X, 240, Z and calls Respawn(RespawnType.Teleport), and everything after that overwrites the spot. I'll add a Teleport branch ahead of the SpawnPoints check. It takes the block position of the player's current position and gets its chunk with GetChunkFromWorldPos. It keeps PosX and PosZ and takes Y from Chunk.GetHeight at the wrapped local offset, worked out with World.toBlockXZ and ChunkData.WrapToOffset. The rest of Respawn can then run unchanged.

If the chunk isn't loaded, GetChunkFromWorldPos returns null. In that case I keep the current position instead of guessing a height. Negative coordinates need the wrap to land in the right column. The doc comment has to describe this new rule. A test should type 20 and -7 into the panel, click "Set position", and expect the player at (20, grass height, -7) with the panel closed.